The stand-lock test repeats the same two-step move four times: compute a point a given distance to the right of a stand, then write the user there as the scenario. It also keeps a shared array variable outside the app scope just to carry the point. This makes the switch/release thresholds hard to read. I want the test body to read as a plain sequence of "move here, check the lock", with the same behaviour as now.

Today StandLock_SwitchesOnlyWhenClearlyCloser_AndReleasesBeyond130m declares `double[] a` before the `using` block. Then, four times, it assigns `a = FromStop(stand, 0, m)` and calls `app.WriteScenario(App.User(a[0], a[1]))`. The distances that matter (80 and 95 from P208, 120 and 140 from P210) get lost in that noise. I'll add a small local `Action<JToken, double>` inside the `using` block. It captures `app`, computes the point with `FromStop(stand, 0, m)` and writes the scenario. Each step then becomes one call next to its assertion. The array also becomes local to the lambda, so the outer variable goes away. I'm using a lambda and not a private helper method because it has to close over this particular `app` instance. A method would need `app` passed in every time, which is the same awkwardness the test suite is already removing by turning the static `App.Vehicles(app)` into `app.Vehicles()`.

The file needs `using System;` for `Action`. The stand arguments are already `JToken`, since `P208` and `P210` go into `FromStop`. The order of steps doesn't change: same waits, same `Thread.Sleep(1500)` pauses, same `Until` messages. So the test still checks that the lock stays at 80 m and switches at 95 m, stays on P210 at 120 m, and releases at 140 m.